Filled polygons drawn through the GDI+ renderer come out wrong when parts of them lie outside the view. If the first vertex is inside the view, it can be left out of the clipped outline. If an edge runs outside along one side and passes two corners, the corners can come out in the wrong order, which twists the fill. An edge that runs from one corner region to the opposite one is not handled at all. Clipped surfaces should fill exactly the part of the polygon that lies in the view, in every one of these cases.

The clipper sorts each vertex into a region with a bit mask. From the corner cases I read 1 as right, 2 as left, 4 as the ytop side and 8 as the ybottom side. When an edge has both ends outside, clipEdge2d either appends the clipped points or falls back to corner points, and computeCrossCornerPoints covers the case where the ends lie on different sides. Three separate faults show up together once a polygon is pushed partly out of the view.

The first fault is in the innermost cliptest block. The inside start point is added only inside the `if (u1 > 0)` branch, guarded by `startPtMask == 0 && _PointIndex == 0`. When the start is inside, u1 never rises above zero, so that guard can probably never be true where it sits. The first vertex of a polygon that begins inside the view is lost, and the outline starts at the first crossing. I move the emission out ahead of the u1 test and keep the same condition. The start is then written once, only while nothing has been output yet, and the u1 > 0 branch still adds the entry crossing as before.

The second fault is the fallback corner routine, which handles the two-corner masks 13, 14, 11 and 7. Each of these always adds its pair in one fixed order. When an edge runs past a side of the window and passes two corners, the order has to follow the direction of travel, or the outline crosses itself. computeCrossCornerPoints already does this for case 14 by checking `ims & 8`, so I copy that pattern. For 13 and 14, the bottom bit of the start mask decides which corner comes first. For 11 and 7, the left bit decides. I don't add a separate reversal step afterwards, because each case is a single branch and stays easy to check.

The third fault is computeCrossCornerPoints with mask 15, where one end sits in a corner region and the other in the opposite one. No case is listed for it, and the existing comment at the call site says an unlisted mask throws NotImplementedException. Exactly one corner should be emitted here, the one on the side the line passes. To choose it, I need the actual endpoints, so the method takes the start and end points and the call site passes them. I compute where the line reaches x = xright, compare that y with ytop, and then use the bottom bit of whichever end is on the right to pick the corner. Mask 15 means the ends are on the left and right sides, so e.X minus s.X cannot be zero and the division is sound. Doing the sum in double avoids integer truncation in the slope. The call-site comment also needs updating, since it would no longer be accurate.

The existing surface-clipping theory is the natural place to test this, by sampling a pixel that must be filled. One case starts inside at (100,50), goes out to the top-left region and runs down the left side outside the view. That covers the lost first vertex and the ordering of two corners. Another goes from one corner region to the opposite one and samples near the third corner, which covers mask 15.

The line-rendering test draws from (20,50) to (180,50). Since the start-point emission moves, I would extend that line to x = 300 so it leaves the view. Whether this code path affects line strings at all still needs a look.